The login tests keep private copies of helpers that the shared test session already has, or nearly has. One types the client ID, user ID and password and taps Login. The other finds a local port with nothing listening on it. The tests also check the side menu's items and rights, which the dashboard and menu tests already cover. These copies drift apart and make the login tests longer than they need to be. The login tests should reuse the shared session helpers, stay focused on start, login, forgot password and logout, and still cover the same login failures.

Today the login tests carry a private `Enter` helper. It types a client ID, user ID and password into the login page and taps Login. `AppSession.EnterLogin` does the same typing, but it always types the session's `Company` constant as the client ID. The login tests need other values there: a wrong company, and the validation cases where only some fields are filled. That is why `EnterLogin` was not used here. The file also has `ClosedPort`, a word-for-word copy of the port probe in the `AppSession` constructor. It starts a loopback `TcpListener` on port 0, reads the port and stops it.

I want one version of each. For entering credentials, I give `EnterLogin` a `clientId` parameter and have `Login` pass `Company`. That way the shared helper covers every case, and `Enter` can go. The other option is a second overload that keeps the two-argument form. I'd rather not, because it keeps two paths that do nearly the same thing. Any other callers of the two-argument `EnterLogin` then have to pass a client ID. I still need to look for them across the test project. For the port, I move the probe into a public static method on `AppSession`. The constructor uses it for the real server, and the server-down case in the login tests uses it to point `HRMS_SERVER` at a port nothing serves. Once `ClosedPort` is gone, the `System.Net` and `System.Net.Sockets` usings in this file are unused and can go too.

One edge case comes with the port probe. The listener is stopped before the port is used, so in principle another process could bind it in between. For the server-down case that would only matter if something answered HTTP on that port. The old helper had the same window, so moving it changes nothing here. The test still saves `HRMS_SERVER` and restores it after the tap, so later tests in the session reach the real server again.

The `SideMenuShowsItsItemsByRights` theory logs in as a user with leave rights and as one without. It checks the menu lists BIRTHDAY and DAILY ATTENDANCE, ends with LOGOUT, shows LEAVE APPLICATION and MISSED PUNCH APLLICATION only with rights, and opens HOLIDAY and comes back to the dashboard. The dashboard tests already relog as pnair and assert that the menu lacks LEAVE APPLICATION. They also open each menu item and now assert that Back returns to "== DASHBOARD ==". So this theory mostly duplicates them. I still need to check that the missed punch item and the ending LOGOUT line are pinned there. If they are not, they belong in the dashboard tests, not back here. Likewise, the logout test's last menu assertion is a rights check, not a logout check, so it goes. Its summary and the class summary stop mentioning the menu.

Other test classes are also moving toward shared helpers on `AppSession` for relogging and reading dates and labels. So this file is part of a wider tidy-up. It is not a change to what the app does.

After the change, the login tests should still pin down the same behaviour. A bad client ID, bad password or unreachable server shows its toast and leaves the app on "== LOGIN". A blank field shows its "Please Enter ..." message without any "-- loading:" line. Forgot password and logout behave as before, and after logout pnair can log in and sees "Priya Nair".